When a business card scan fails or the scanner is disconnected, ExtractData still runs recognition on whatever image the library already holds. That can fill the visitor form with data from an earlier card. It also records one failure twice, once as a scanner error and once as an image error. A failed scan should be reported once and should stop extraction.

Today _scan returns nothing. When the scan code iRet is negative, it adds a scanner error and then checks the same iRet again to add an image-class error. So one failure produces two messages, and the second is the wrong kind. When IsScannerValid isn't 1, it only records the "Scanner not valid" message. Either way ExtractData goes on to call ProcessBizCard(""), which works on the library's current image. After a failure, that image is probably the previous card, and its fields get written into registervm.

I'll have _scan return bool: false after the single scanner error, false for an invalid scanner, and true otherwise. ExtractData will return early on false. Putting the check inside ExtractData is not enough, because _scan's result never reaches the caller. The license and passport readers have the same flaw, so I'm changing their _scan/ExtractData the same way and updating the doc comments. Tests should check three things: a negative scan result gives exactly one error and never calls ProcessBizCard; an invalid scanner gives no recognition; and a successful scan still fills the form and rotates on a positive angle.